The class that prepares the original and the reference building for the GEG 2020 proof is named `db`. The name says nothing about its job, yet it is used in several kernels (GEG20/GEG24, the EnEV 2013 and 2009 preparations that derive from it, and the GModG26 kernel). The doc comments elsewhere have to refer to it as `TalveLio.db`. The class should carry a descriptive name so that readers of the kernels and of the derived EnEV preparations can tell what it does. Behaviour must stay exactly the same.

In this kernel, `m_ElementDistribution` is typed as `db` and is built with `new db(f)` in the setup code. Two aliasing properties expose it under legacy names: `theEnEVReferenceBuildingCalculator` and `theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20`. The class itself is internal to `TalveLio` and marked `ComVisible(false)`. It holds only `theInterfaces`, and its constructor takes `BeldeRen.AdditionalInterfaces`. It is the GEG building preparation, and the summaries on `WPFiveResultsCopying` and `cb` already describe it that way. The `db` name is the only problem.

A pure rename is the right scope. The other choice would be to keep `db` and add a descriptive subclass or alias. That would leave two names for one thing, and every `new db(...)` would still read badly. Renaming to `BuildingPreparationGEG20` touches several places. In this file that means the field type, both property types and the constructor call. The other kernels that assign through the same property names need the same change, as does `KernelGModG26`, which holds the class fully qualified as `TalveLio.db`. The two derived classes need their base references and their doc comments updated. The property names stay as they are, because other code may read them. Because the class is `ComVisible(false)` and internal, no COM or public surface changes. I still need to look for reflection or string-based lookups of `db` before relying on that.

Nothing should change at runtime. The check is that the solution builds with no remaining `db` references. A regression run of a GEG20 proof and of an EnEV 2009/2013 proof, compared with earlier output, would confirm that the derived preparations still behave the same.